The Verommus dome's shield effect keeps running for as long as the dome object exists, even after its timed duration has ended. The dome's per-frame effect on allies should stop once its timer finishes, so the dome lasts only as long as intended.

Right now, when isVerommusDome is set, Start launches the VerommusDome coroutine with CancelWith(gameObject) and then calls Init(120). The coroutine loops with while (true) over sensor.DetectedObjects, acting on each ally's Health. The only way out is destroying the game object. So once the timer set up by Init expires, the dome keeps working whenever the object outlives it. The fix is to have the loop test counter.Waiting, so it exits when the timer ends. CancelWith stays as a second exit for early destruction.

Because the loop now reads counter, Init has to run before the coroutine starts. If the first iteration runs right away, counter is probably unset or not yet waiting, and the coroutine would quit at once. That means swapping the order in Start. The comment at the yield also needs updating to describe both exits. A test should check that allies are affected while the timer runs, that this stops once it expires, and that destroying the object early still ends the loop.